The Boss3 code creates its five fat yellow beams by casting `this` to `Ship`, even though the boss already is a Ship. That redundant cast adds noise. This is part of a wider tidy-up of redundant casts and hardcoded values, and it should not change behaviour.

In the constructor, after the legs are built and `beam_angles` is filled with the five wrapped multiples of `leg_angle_mod`, each `BeamYellowFatAngle` is given `(Ship)this` as its owner. The class is probably derived from `Ship`. If so, the cast is an implicit reference conversion that the compiler applies anyway, so it only adds noise. Dropping it leaves the same array of five beams with the same angles. They are still turned off straight away in the loop that follows.

The one thing to confirm is that no other `BeamYellowFatAngle` constructor overload takes a more specific or unrelated type. Without the cast, overload resolution could pick a different constructor. I'll check the constructor signatures before relying on that. The same cleanup goes into `add_beam` for `BeamYellowAngle` in another class, and other redundant casts and hardcoded sizes are being tidied alongside it. A build succeeding is essentially the test here. A quick run of the boss fight would confirm the beams still fire from the right angles.